PSUpdateThread is missing the empty public static marker method, flagged as a special name, that the other disthub2 classes are getting. Anything that looks for that marker by reflection finds nothing on this class. It should match the rest without changing how the thread behaves.

PSUpdateThread is an abstract class that implements java.lang.Runnable and the ServerLog, ClientLog, Log and Build constant interfaces. Its body starts with the copyright constant and then a member carrying a LineNumberTable attribute. It has no static member of the marker kind. Many sibling classes are getting one now, including PriorityQueuePlus, ConnectorImpl, Payload, Schema and PSVectorClockSet. Each is a parameterless public static void method with an empty body and the SpecialName attribute, and each has its own short name. This class should get the same, under a name that none of the others use; I am giving it ea. Why the names are so short is unclear, but the lines do not reuse any of them.

A static method fits better than an instance one because the class is abstract. Putting it on one of the shared constant interfaces would spread it to every implementer at once. An empty body adds no state and leaves run() and the update logic alone. Subclasses will see the static member through the type, which is probably harmless, but it needs a look. A test should use reflection on PSUpdateThread to find a public static, parameterless, void method with the SpecialName flag set. It should check that calling the method has no effect and that its name differs from the markers on the other classes.